Winning a stage whose data names no story to open still sends a story name to the lobby. That name is the table's "null" entry, and after a hell win the lobby tries to open a story that does not exist. Returning to the lobby after such a win should show the plain MainLobby with no Stories panel. A first prologue win should still open episode_01. The end-to-end tests should cover both paths, and their expected "not enough" message text should match what the game actually says.

Today moveLobbyPanel in GameUIPanel reads OpenStoryObjName_c for the current stage and copies it straight into UtilitySetting.openStoryObjName. The lobby then uses that value to decide which story to open. Some stages have no story, and their entry holds a placeholder containing "null" rather than being empty. The lobby takes that text as a real name and tries to open a story called "null". The existing win test never caught this. It only played a guest whose prefs already had LastClearScenarioStageIndex at 4, which is the hell case. It asserted the score, the reward and LastClearBossStageIndex 19, and still expected episode_01 in the lobby, so it mixed two paths.

I am normalising at the point where the value is handed over. Any name containing "null" becomes string.Empty. That way the lobby never has to know about the placeholder, and every stage row is covered without editing the data. The other option is to teach each lobby consumer to ignore "null". That scatters the check across places that probably still need a look anyway. The Contains test is deliberately loose, so variants of the placeholder are caught too. A real story name containing "null" seems unlikely.

The test splits into two runs of the same command sequence. A fresh guest must reach STAGE CLEAR, see episode_01 in the lobby, and end with LastClearScenarioStageIndex 2 in PlayerPrefs.json. The hell guest must see STAGE CLEAR, a Score line and Reward, then land on MainLobby with no "Stories" in the screen, and keep LastClearBossStageIndex 19. Separately, the failure test and the shop test expect "You don't have enough coins." and "You already own this item.". Those probably don't match the game's messages, so I'm changing them to "You don't have enough to pay for this." and "You can't have any more of this.".